The auto mail alerts test repeats, line for line, the loopback SMTP setup that the mail module test already has: listener, registry sender key, server and port, and the system parameter. Both tests should share one setup, so the tests cannot drift apart when the mail configuration changes.

AutoMailAlertsMailEachRecipientItsAlertRows builds its own SMTP sink. It starts a TcpListener on loopback port 0 and creates the Preferences\email\risk@broker.test subkey. It sets SMTPServer to 127.0.0.1 and SMTPServerPort to the listener's port, then sets GlobalVariables.SystemParam[36] to "S". MailModuleSendsBySmtpFromTheRegistrySettings in MailAndSpanTests does exactly the same. I am moving that body into an internal static StartSmtpSink there. It returns the listener, and both tests call it. I am not writing a helper in this test class, because then two copies would still exist.

The helper has to be internal, not private, so this class can reach it. It must return the started listener, because the alerts test still receives mail on it. Port 0 still gives each call a free port. Nothing about the test's assertions changes. Both tests should still pass unchanged, which shows the helper sets up the same state.